A user whose account row has no creation date (CreateDate is NULL) and no stored Unix password cannot complete login cleanly. Storing the Unix-style password for that user fails, and the reader is not reliably closed when that happens. Separately, when the encryption query itself fails, the "CADI RPC Encryption failure" dialog shows an unrelated message instead of the actual database error. Remembering a host name is also wrongly skipped whenever it happens to be a substring of a host already saved. Such users should log in, get their password stored with no error dialogs, and hosts should be matched exactly.

After the encryption query runs, the code reads the first row, and if UnixPass is empty it builds a Unix epoch from CreateDate and stores an encrypted crypt of the typed password. The fallback test is `dr["CreateDate"] == null`, but a data reader returns DBNull.Value for a NULL column, never null. So a missing date goes to DateTime.Parse of an empty string, which throws. Because dr.Close() sits after that block with no protection, the exception also leaves the reader open. I'll compare against DBNull.Value so the default of 1 January 2000 really applies. I'll also wrap the read-and-update in try/finally so the reader closes on every path. The other option is to catch and swallow the exception, but that would hide real failures in the update. Closing in a finally releases the reader on every path and lets real errors still surface.

The SqlException handler ignores the exception and prints some earlier `errorMessage`, so the dialog says nothing useful. I'll catch it as `ex` and show ex.Message. In SaveHostMachineName, `hosts.Contains(hostMachine.ToUpper())` is a substring check on the comma-joined list, so "HOST" counts as present when "HOST2" is stored. Splitting on ',' and testing membership matches whole entries instead. That relies on LINQ's Contains, so I need to check that System.Linq is imported. I should also check whether entries can carry surrounding spaces, which would stop an exact match.

The regression test should insert a user with an empty UnixPass and a NULL CreateDate and log in as that user. It should then assert three things: the dialog result is Yes, the login state is Accepted, and no message texts appeared. It should also check that UnixPass is no longer empty afterwards, which proves the DBNull fallback path ran all the way to the update.